The Teradata conversion tests cover SQL files, including parse errors, but nothing checks what happens to a BTEQ script when the target is Snowflake Scripting. Scripts that jump with .GOTO to a .LABEL and end with .QUIT are common in real migrations. If that control flow comes out wrong, the converted job does not behave the way the original did. I want an end-to-end test for this: convert a small BTEQ file with SourceLanguage Teradata and BteqTargetLanguage SnowScript, then check that the output keeps the jump and label structure and the error-status handling intact.

The existing tests in this class build a controller with ControllerBuilder.BuildController, wrap it in ConversionEngineService, activate the Teradata processor and run ValidateAndExecuteAsync on an input folder. They then read the results, such as the issues lines carrying SSC-EWI-0001. I will follow the same pattern. The new input is a single load.bteq with a SELECT, an .IF ERRORCODE <> 0 THEN .GOTO FAILED, a .QUIT 0, a .LABEL FAILED and a .QUIT 8. That is about the smallest script that has a label, so it should take the label-aware path. The statement transformer's comment says exits and quits are delegated to their own transformer only when the unit has labels, and this script exercises that. The parameters pass BteqTargetLanguage as SnowScript.

The assertions need to pin the shape of the output without copying the whole file. The output name is probably load_BTEQ.sql, read through the existing Converted helper. I check four things. The script opens as EXECUTE IMMEDIATE with a STATUS_OBJECT declaration and SC_LABEL initialised to 'SC_PROCESS', then a LOOP whose first branch tests for that section. The GOTO becomes an assignment of 'FAILED' to SC_LABEL followed by CONTINUE. The FAILED label opens its own IF branch. The script ends with LEAVE, END LOOP, RETURN 0 and the WHEN OTHER CONTINUE handler that refreshes STATUS_OBJECT. I use StartsWith and EndsWith with TrimEnd so trailing whitespace cannot break the test, and Contains for the middle pieces. That way the exact QUIT translations do not make the test brittle.

throwCodeProcessorExceptions is set to true so a failure inside the transformer surfaces in the test rather than becoming a silent bad output. I also pass result.Error?.Message to the Ok assertion so a failure shows its cause. The neighbouring transformer and emitter work is being updated alongside this test, and this test is what should catch a regression in the label loop.